When an online soccer game starts long after the application launched, and its game-start message arrives before the sound control's first frame, the crowd loop does not ease toward its target pitch and volume the way it does in a fresh game. It should ramp in gradually regardless of how late the game starts.

The crowd loop in SoccerSoundControl is stepped toward a target pitch and volume each frame once StartGame runs. My suspicion is that the stepping measures elapsed time against a reference that only gets set on the first frame, or that still starts at zero. With a late start, the first step would then see about 30 seconds of elapsed time and snap or overshoot. Locally it still needs a look to confirm whether the reference time or the ordering of StartGame before the first update is at fault. The fix should start the ramp from the moment of StartGame, not from launch.

The test has to reproduce the ordering exactly. It resets the PlayerLoop, points PlayerPrefs at a temp file and runs 30 seconds first. Then it builds the component with an AudienceLoop and a StartWhistle, and calls StartGame before any frame. After 0.5 seconds of 0.02-second frames, it asserts that pitch is within 0.9 to 1.1 and volume is within 0.01 to 0.1. That shows the sound has moved off zero without jumping to its targets.